Loading and saving face packages is too brittle. If an EIP package lists a group in its config but has no image storage for it, loading fails. In an EIF package, one non-storage child or one empty child storage stops every later group from loading. In the face config, one malformed face drops all the faces after it in that group. Saving writes the config in the machine's ANSI code page, so non-ASCII group names such as "搞笑" can come back garbled on another machine. Saving also decides whether there is anything to write from the loaded groups, not from the groups being written. Damaged or partial packages should still load as much as they can, and saved packages should round-trip the same way on any machine.

When Decompress reads an EIP package, it opens a storage under Files for each group in the config and goes on to read images from it. For a group whose name has no storage there, stgFiles.OpenStorage probably returns null, so the next read from it throws and the whole load fails. The comment I'm adding compares this to a package with no Files storage at all, which the loader already treats as images that were never written. I want the same for a single missing group: skip that group's image extraction and keep the group and its face paths. A using block on a null reference is legal in C#, so a `continue` right after the null check is enough.

The other reading loops use `break` where they mean "skip this one". In the EIF reader, the first child that is not a storage ends the loop, and so does the first child storage with no streams. That means every later group is silently lost. Face parsing behaves the same way: a face with other than five attributes, or other than two file entries, ends the group instead of dropping just that face. Changing each of these to `continue` is the smallest fix, and I'll rewrite the comments to say the item is skipped. I'm not adding error reporting here, because a partial load is more useful than none.

On the write side, Compress checks `GroupCollection.Count == 0` even though it is handed a `groups` argument. Exporting a subset while the loaded set happens to be empty writes nothing. Loaded groups that are non-empty don't help either: an empty `groups` still gets a package written. The check belongs on `groups.Any()`. That needs System.Linq in scope, which I still need to check at the top of the file. It enumerates the sequence once more, which is fine for the collections callers pass.

The config stream is written with Encoding.Default, the system ANSI code page, but ReadEipConfigXml reads it back as UTF-8. A Chinese group name therefore only round-trips by luck. Writing Encoding.UTF8 makes the write match the read. Older packages written in ANSI are read the same way as before, since nothing on the read side changes.

The merge-group comment currently says the moved faces keep their old Group reference. Adding the faces to destGroup's collection should leave each face pointing at destGroup. Only the comment changes at this merge, so I still need to confirm that QQFaceCollection.AddRange really reassigns Group before the new comment is true. Group-collection AddRange is also worth a look, because a repeated group within one input should merge into the copy already taken rather than be added twice.

For tests, the EIP round trip should use a non-ASCII group name like "搞笑" and assert the names come back unchanged. A hand-built package should list a group "gone" that has no storage under Files next to a group "b" that does. Loading it should succeed, keep both groups in order, and give "b" the exact image bytes. EIF and face-parsing tests should put a bad entry before good ones and check that the good ones still load.